The generated diagram class for the Alfonse and Caroline room safe puzzle does not build. Its field declarations sit in the Melnoro.Script.Generated namespace and derive from the global Context. The partial part holding the handlers derives from AlvoDor.Context, and the handlers use fields this declaration does not have. Both parts need to form one class in the AlvoDor.Generated namespace, on the same base, so the safe keypad, the layer-change sequences and the room's other handlers compile and can be wired up in the scene. Existing field names must stay the same.

Right now this file declares Diagram_fc56db552a0165e429f7c17d0d963c5f inside three nested namespaces, Melnoro, Script and Generated. It derives from global::Context and types _GlobalVariables_ as global::GlobalVariableContext. The part that holds the handlers is declared against AlvoDor.Context, and its neighbours sit in the AlvoDor.Generated namespace. Partial declarations only merge when they share a namespace and name. So these two halves are separate classes, and the handlers have no fields to read. Even if the namespaces matched, the base types would conflict. I want a single class.

I plan to collapse the nesting into one AlvoDor.Generated namespace and write the base as plain Context. From inside that namespace, the name probably resolves to AlvoDor.Context, which matches the other part. I will also drop the global:: qualifier on GlobalVariableContext so it resolves the same way. I still need to check that no other type with either name is visible from that scope, because that could make the lookup ambiguous or pick the wrong type. The Sequence and GameObject fields keep their global:: qualifiers, since those types are not changing.

The other fix is the set of fields the handlers expect. The handler code is switching from short names such as ol, om, op, oj and ok to descriptive ones. Those include sceneVar_SafeButtonEnter_Interaction_2, sceneVar_SafeButton3_Interaction_2, sceneVar_SafeButton9_Interaction_2, sceneVar_Paris_AlfonseCarolineRoom_SafeItems_Intreraction_LayerChange_2 and sceneVar_Paris_AlfonseCarolineRoom_Safe_Interaction_LayerChangeNoCloseup_2. I will declare each one next to the field it mirrors. I will do the same for the other suffixed names the handler files use: SwitchToMainCam_2, DestroyAccountLedger_2, AutoWalkOnly_2 and _3, SetMainSafeClickable_2, and SafeButton6_Interaction_2. One option would be to point the handlers at the existing unsuffixed fields. I am not doing that, because the handlers treat these as separate node inputs. Merging them would silently bind two graph slots to one scene object. It is also why I am not renaming anything that already exists: the flow_ GUID fields and the sceneVar_ names are the only link to scene data. I leave the "Intreraction" spelling alone for the same reason.

On edge cases: the new fields start out null until someone assigns them in the scene. For the sequence fields this only costs a log line. Every play site checks for null and logs "Play Sequence: null sequence", and the safe-opening chain still reaches point_bc5ebc42 on every path. The GameObject fields are different. They are passed straight into flow objects through In(...), for example in point_827b7e89 and point_9afb58ba, and I do not know how those flows handle null. That needs a look, or else the fields need wiring before anyone plays the room. Moving the class to another namespace may also affect how the engine matches existing serialized components to the script. I will check that the scene's references survive the move.

Beyond this file, the handler parts have to use the new names consistently, including the PressButtonEarly and DisableSafeButtons proxy paths. Their using lists also need to drop the Phoenix namespaces they no longer need. The sibling diagram, Diagram_64c87874f5fa11240abcd1f232866639, is becoming partial in the same namespace, and its fields are moving out of its handler file. That is probably a parallel change I should keep consistent with this one.

For testing, I want the project to compile, with this file and the handler parts merging into one class on AlvoDor.Context. A check by reflection should confirm that every sceneVar_ and flow_ field the handlers touch exists with its expected type. With all sequences left unset, the safe-opening handler should log the null message and still disable the safe buttons. With the four keypad button objects assigned, the chain should feed Enter, then 3, 6 and 9 in that order.